The tool base class loads its saved Opacity, Blur and Inverse values under the wrong key order, so each tool's settings are not found where other code stores them. Those settings are lost between sessions. Each tool should get back its own saved values.

The tool's constructor reads opacity, blur and inverse with settings.GetItemValue("Opacity", this.Name, …). That passes the setting name as the first argument and the tool name as the second. Other callers put the owner first and the item second: the new RAW conversion dialog calls GetItemValue(Name, "CameraWhiteBalance", …) and SetItemValue(Name, …). So the tool probably writes under (Name, "Opacity") and reads from ("Opacity", Name). That lookup misses, and the defaults of 0, 0 and false always come back. The fix is to swap the first two arguments in all three reads so they match the owner-then-item order. I don't want to add a special case in the settings class. The nearby comment still applies: Name is read before derived constructors run. The WelmeRa.Drawing using looks unused here, so I'll drop it.

I still need to check that the code saving these three values really uses (Name, item). Any values already stored under the swapped keys will be ignored after this, which is fine. A test should save values for one tool, build a new instance, and check that it reads back the stored opacity, blur and inverse, not the defaults.